In the remove-criteria dialog, removing from just one or two dimensions (Ser, Saber, Hacer, Decidir) is refused whenever any other dimension has no columns, even if nothing was picked for it. An empty dimension with 0 selected shows "Cantidad seleccionada" and blocks the whole removal. Only dimensions the user actually asked to reduce should be checked, so partial removals go through.

Right now removeButton_Click compares each numericUpDown value against the count in its text box with `>=`, and returns on the first failure. When a count is 0, a selection of 0 satisfies 0 >= 0, so that dimension always rejects. This is what the old summary described as "a count of 0 always rejects". The result is that any area with no columns blocks removal from every other area, even though the user is not touching it. The fix is to skip a dimension when its selection is 0. I do this by adding a `Value > 0` guard in front of each of the four comparisons. I keep the strict "selected must be below current count" rule for anything actually picked, so removing all of an area's columns is still refused. I update the doc comment to match. An alternative is to treat a 0 count specially, but a zero pick on a non-empty area already passes, so guarding on the selection is the cleaner condition. The int.Parse assumption about the text boxes is unchanged.

Edge cases to cover: count 3 with pick 3 is rejected, and pick 2 is allowed; count 0 with pick 0 passes; all four picks at 0 now reach the removal path, and whatever runs after the checks probably needs a look to make sure a no-op is harmless. A test should cover a mix of empty and non-empty areas where only one area is reduced, and confirm the removal proceeds.